The command-line part tool cannot take a frequency. A "Frequency=..." option is handled like any other option name. For devices like IxdaTix8004, whose records are tied to a fixed frequency list, the tool cannot narrow the records, select the single options, or build the part number. It should behave as a host does when the frequency changes.

Right now the option loop splits each "Name=Value" pair once on '='. It then looks up a "Selected"+Name property and a List<M_DeviceOption> property named after it, and picks the entry whose Key matches. Frequency is a decimal on the content, not a list of options, so it has no path here. For a fixed-list device, the records are probably never filtered by frequency, and the part number or error message cannot reflect the frequency asked for.

I'll special-case "Frequency" before the generic lookup. I parse it with decimal.TryParse using InvariantCulture, so "133.33" reads the same in any locale. I set content.Frequency and then call content.FilterOptions(), as a host would. Any exception from FilterOptions is caught and added to ContentErrors rather than aborting the run. Then I continue the loop. If the value fails to parse, it still falls through to the generic path; that path probably finds no Frequency option list, but I should check what it does with it.

Tests should pin down two things. First, 8004 at 133.33 gives a lone FeaturePin E, everything alright, and the full part number. Second, a frequency of 140 reports "No device record has the selected options."